The diagram viewport in the Visual Studio integration always opens at a zoom level that is hard-coded in the view-model wiring. The starting zoom should come from the application's shared defaults, so it is defined in one place and stays consistent wherever the app sets up a viewport, and so changing it later does not mean hunting for literals.

Right now the construction of RoslynDiagramViewportViewModel passes a new ViewportViewModel with MinZoom, MaxZoom, ZoomIncrement and a literal initialZoom of 1. MinZoom, MaxZoom and ZoomIncrement are already named values, but the initial zoom is a bare number buried in the call. Any other place that needs the app's default zoom would have to repeat that 1, and the copies could drift apart.

I want to replace the literal with a named default in the VisualStudioIntegration.App namespace, which means adding that using directive, and to read it as AppDefaults.InitialZoom. I would rather put it in a shared app-level defaults holder than add another local constant next to MinZoom and MaxZoom, because it is an application-wide default and not a detail of this particular wiring. The value should stay 1 so behaviour does not change. I still need to check that it lies between MinZoom and MaxZoom, and whether other code that builds viewports should use it too. A test should check that a newly created viewport starts at AppDefaults.InitialZoom.